The boot's asset bundle step finishes at once and never asks the server which asset bundles it has or at what versions. The client should fetch those versions during this step and remember them locally before boot goes on, so later version checks have data.

Right now LoadAssetBundle just sets _isLoadEnd to true. The bundle contents live in Resources, so there is nothing to download. But we also never learn the server's per-bundle versions. NetworkManager now has RequestAssetBundleVersion, which calls "assetbundle/version" and passes back an array of ResponseAssetBundleVersionData. I'll call it from LoadAssetBundle, serialize the array with JsonFx's JsonWriter into PlayerPrefs under PREFS_KEY_ASSETBUNDLE_INDIVIDUAL_VERSION, and only then set _isLoadEnd. That keeps the end flag tied to the answer arriving. I won't mark the step done up front and fill the version in later.

This turns the step asynchronous. IsLoadAssetBundleEnd has to be false right after the call and true once the server replies. The AssetBundleLoadWait hold should still keep it false. The existing test needs a running server (GameServerHost) and should check that the stored string is "[]" when the server has no bundles. Failure handling inside Send still needs a look.